In the test teardown that stops a running briefing wizard, the wait for "the wizard to stop" can hang until it times out. This happens when the Stop button stays visible but becomes disabled once stopping begins. The test should treat a disabled Stop button as a stopped wizard, so cleanup stays reliable.

Today the cleanup posts a click on the visible `btnStop` inside `briefing`. It then waits until either a "No" dialog opens or no visible `btnStop` can be found. A finished wizard stops without asking, and an unfinished one asks first. The second condition assumes the button disappears once the wizard stops. My guess is that the form can leave `btnStop` visible but disabled after the stop. In that case neither condition ever becomes true, and `WaitFor` runs out its time.

The narrowest fix is to add `b.Enabled` to the predicate inside the wait. That way a visible but disabled Stop button counts as gone. I leave the click's predicate alone, since clicking a disabled button does nothing anyway. The dialog check and the `AnswerDialog("No")` follow-up stay as they are. One edge case: if the button is disabled only for a moment during a stop that will still ask, the wait could end before the dialog appears. The dialog check after the wait then finds nothing and skips the answer, so this case is worth a look. The test should show that both the finished and the unfinished wizard stop without a timeout.